In the employee list view models, the local variables that hold fetched employees are called `orders`, and the loop variables are called `order`. This is true of the paged search/recent list and of the team list. The names are misleading, because these records are `EmployeeListItem`s, not orders. Anyone reading the paging or team-grouping logic has to stop and translate. The names should say what the data is, and behaviour should stay exactly the same.

The paging method in this view model loads employees from one of four places. When `isNext` is set, it calls `SearchNextEmployees` or `GetNextRecentEmployees`. Otherwise it calls `SearchEmployees` or `GetRecentEmployees`. Which pair it uses depends on whether `_searchParameter` is set. The result is stored in a `List<EmployeeListItem>` named `orders`. The method then sets `IsEndOfList` when the count is below 20 and adds one `EmployeeListCellModel` per item. The name `orders` doesn't fit the type. I'll rename it to `employees` and the loop variable to `employee`. I'm not pulling the four-way fetch into a helper or touching the page-size constant. Those would be real refactors, and this task should only make the names read correctly.

The team view model has the same problem. There, `GetTeam` fills `orders`, and the contents end up in the Subordinates or Team group. In that context `teamMembers`/`teamMember` reads better than the generic `employees`, so I'll rename to those in that file. Every rename is local to its method, so no public API changes. The control flow also stays the same: the null checks, the `Clear` after the await, the `< 20` end-of-list test, and the analytics role strings. Existing tests for paging should still pass as they are. The useful things to pin down are a short page setting `IsEndOfList`, a full page of 20 leaving it false, and the team list grouping. Those checks cover it.